A test asserts that exactly one photo in an album is the cover by filtering with a LINQ Where and passing the result to Assert.Single. xUnit analyzers flag this pattern. The assertion should use xUnit's own predicate form so the warning goes away while checking the same thing.

The test sets first and then second as the album cover. It checks that AlbumManager reports second as the cover. Then it asserts that only one photo from PhotoManager.Instance.GetPhotos(albumId) has IsAlbumCover set. It does this by calling Where before Assert.Single. The xUnit analyzer probably reports this as a Where-into-Single pattern, and a failure in this style tells you less: you see a count mismatch on a filtered sequence, not which collection and predicate were checked.

Assert.Single already has an overload that takes the collection and a predicate. Passing the lambda straight to it keeps the meaning: exactly one matching element, otherwise the test fails. Nothing else in the test changes. The check still catches the case where setting a new cover leaves the old one flagged. Other tests in the project probably use the same Where-then-Single pattern, so they need a look too.